Under Mono, switching between MDI child windows through the Window list often raises no event at all. The main form then keeps a stale active window. Toolbar buttons such as Save stay enabled or disabled for the wrong child until the File menu opens or an action runs. The form should follow the real active child without depending on events Mono may never raise.

Today the main form picks up the active child in three places. Each child's Activated event calls OnChildActivated, OnFileMenuPopup calls it when the File menu copy opens, and OnActionExecuted calls it before handling an action. Mono raises no MdiChildActivate, and a switch through the Window list often raises nothing at all. So the toolbar (for example _tbSave) can stay wrong for as long as the user does nothing but look at it. The test works around this by invoking OnActivated on the RSS child through reflection and by checking the File menu copy's Save item.

I'll hook OnChildActivated to Application.Idle once, at construction near the _mnuFile.Popup wiring, and unhook it in OnClosed so a closed form isn't kept alive through the static event. That covers every kind of switch, so the per-child Activated subscriptions and the calls in OnFileMenuPopup and OnActionExecuted become redundant and can go. The doc comments get updated to match.

In the test, DoEvents raises no Idle, so SwitchThroughWindowList raises it directly after pumping. The test should then assert the active window and check that _tbSave is enabled for the RSS child and disabled after switching to the other one.